In the soldier window, when a soldier with time left on a career change is refreshed, the old one-second countdown timers for that soldier are not cleaned up. Duplicate or orphaned timers keep firing and stale entries stay in the lookup. Each soldier should have exactly one active countdown.

Right now, when leftSec for the soldier sid is above zero, the code removes only the timer stored in the single field timerID. It then schedules a new CareerChangeCountdown and maps it to sid in timerAndSoldierUIDict. timerID is shared across every soldier the window handles. So if another soldier's timer was scheduled last, I cancel that soldier's countdown and leave this soldier's old timer running. The dictionary entry for the removed key is never deleted either, so the map fills with keys that no longer mean anything.

timerAndSoldierUIDict is already the record of which timer belongs to which soldier. I'll collect every key whose value equals sid, then cancel each of those timers and drop its entry. I gather the keys into a list first, because removing entries while iterating the dictionary would break the enumeration. After that I schedule the new timer as before. timerID still receives the new id; other code that reads timerID probably needs a look. A test should refresh two soldiers alternately and check two things: each soldier has exactly one live timer, and the other soldier's countdown keeps running.